The header renderer for the group report names its left-padding values `tmpHeaderMat1` and `tmpHeaderProf`. The names suggest temporary header measurements. In fact each is a fixed 0.15 cm inset, used for three things: placing left-aligned text, narrowing the width used to measure wrapped text, and narrowing the width used to draw the subject and professor cells. Anyone reading or adjusting the table layout has to trace each use to learn this. I want these values named for what they are, in line with the Spanish naming used elsewhere, with the rendered PDF left exactly as it is.

The encabezado renderer builds two small tables. The first holds the subject name, its key and the group. The second holds the professor and the school cycle/term. In each table one local holds Cm(0.15). For the subject table it is `tmpHeaderMat1`, and the comment beside it already says "padding simple izquierda del texto". For the professor table it is `tmpHeaderProf`. The value is added to `x` when positioning the "Nombre de la materia:" and "Nombre del Profesor:" labels and the multiline data cells. It is subtracted from the width passed to `DibujarMultilinea` and to `CalcularAlturaTexto`. For the key, group and period columns, it is also subtracted only at measurement time, so those centred cells are measured slightly narrower than they are drawn. The comment above the first declaration says so explicitly.

The problem is only the names. "tmpHeader" suggests a scratch value tied to the header row. In practice the same number governs the data rows and feeds the row-height calculation that decides `hD1` and `hD2`. The trailing "1" in `tmpHeaderMat1` is unexplained. Someone tuning wrapping or the row height has no hint that the value is a left inset. The related renderer for partial grades is getting the same kind of cleanup, with `ColVarias`/`NUM_VARIAS` becoming `ColAsistencia`/`NUM_ASISTENCIAS`. That makes this a good moment to fix these two as well.

I'm choosing `padIzqMat` and `padIzqProf`. They keep the Spanish vocabulary the file already uses, state the role (left padding), and keep the per-table suffix. I considered folding both into one shared constant, since both are Cm(0.15). I'm keeping them separate and local. Each table's comments describe its own measuring behaviour, and a later tweak to one table's inset shouldn't silently move the other. Turning them into class fields would also widen their scope for no gain. I'm also not touching the measuring asymmetry for centred cells. It is documented as deliberate, and changing it would alter row heights and break the promise that the output stays identical.

A rename in a method this long has two risks. A new name could collide with or shadow another local. An occurrence could be missed, leaving a dangling reference. I'll check that neither `padIzqMat` nor `padIzqProf` already exists in the method, probably not. I'll also rely on the compiler to flag any reference to the old names. Every usage needs to change together: the declaration, the measuring calls for materia, clave, grupo, profesor and periodo, the label rectangles, and the `DibujarMultilinea` calls. Otherwise the build fails. The comment near the first declaration already describes the value as left padding, so the comments can stay as they are.

Nothing outside this method should reference these locals, because they are method-scoped. The surrounding layout math is untouched: `wCiclo = wClave + espacio + wGrupo`, the `Math.Max(hH2, ...)` height selection, and the rectangle outlines drawn with `PenLinea`. The sibling change in the parciales renderer drops the `Encabezados` and `Pies` usings and the `_headerSelector`/`_footerSelector` fields. That doesn't touch this file's names, but it is probably worth a look to confirm how the header renderer is reached now.

For verification, the important property is that rendering is byte-for-byte or at least visually identical. A test should render the header for a row with a long subject name and a long term description, long enough to wrap. It should then assert that the computed `hD1` and `hD2` and the drawn text positions match the values produced before the rename. A case with short values that fall back to the header-row minimum is also worth pinning, so the height floor stays covered.